Mapping rules and their filters do not compare by value, so two profiles with the same rules are not treated as equal. Rules should compare equal when their contents match. The profile should also give the single rule for an IFC class, and report when a class has two rules.

The object override of Equals in IfcMappingClassTranslationRule casts to the concrete type and forwards to a typed Equals. That typed overload has to do real value comparison, and it does not yet. I compare the rule's own fields: Id, Name ordinally, SerialNumber, IfcObjectClass and InstanceTranslationRule. For the filters I compare in order with SequenceEqual, since the filter list is ordered and order carries meaning. That only holds up if the filter types compare by value too. So IfcMappingInstanceFilter gets a typed Equals that compares its family filters in order. IfcMappingFamilyFilter compares its property filters with SetEquals, because those sit in a set where order means nothing. GetHashCode in each of these types probably needs a look so it stays consistent with the new equality.

Alongside this, IfcMappingProfile gets a lookup for a class's rule. A class with one rule returns it. A class with several rules fails with the duplicate message naming the class, and an undescribed class fails with an empty error. The test builds a profile with IfcWall twice and IfcDuctSegment once. It checks that IfcDuctSegment resolves to serial number 2, that IfcWall's error contains the quoted class name, and that IfcSlab gives an empty error.